Every bone query on entities fails today: looking up a bone's index, its world position, its axes, its orientation or rotation, and asking whether an entity has a bone at all, by index or by name. Plugins that attach things to a ped's head or check a vehicle's wheels can't run against this game layer. These calls should give sensible answers from the model's known skeleton. Positions should follow the entity as it moves and turns. An unknown bone name should give an index of -1 and no bone. Asking for the position of a bone that doesn't exist should fail with a clear out-of-range error.

Every bone member on the entity class is declared `extern` with no body. That covers `GetBoneIndex`, both overloads of `GetBonePosition`, `GetBoneAxes`, `GetBoneOrientation` and `GetBoneRotation`, and `HasBone`. Nothing stands behind them, so any call fails. The rest of the class already gives me what I need: `GetOffsetPosition` turns an offset in the entity's own axes into a world position, and I have `Rotation`, the three direction vectors and `Model`. The model info can carry a bone table of name, id and an X/Y/Z offset. So every bone query can be answered from that table.

I'll expose the table as an internal `Bones` property. A bone's index is its place in that array. When `Model.Info` or its bones are null, the property returns an empty array, so an entity whose model has no skeleton data has no bones, and nothing throws a null reference. The name lookup uses `Array.FindIndex` with a plain `==` on the name. A missing name gives -1, and the comparison is case-sensitive. `HasBone(int)` is a range check against the array length. `HasBone(string)` runs the name through the index lookup, so an unknown name ends up at -1 and answers false without any extra branch.

For world positions I'll build the bone's offset from the table and pass it through `GetOffsetPosition`. Because that already accounts for the entity's heading, a car turned to face west should have its left front wheel to the south. I won't track per-bone poses. A bone's axes and rotation are reported as the entity's own, and the orientation is that rotation as a quaternion. It is coarse, since a door or a limb never turns on its own, but it is consistent, and nothing here simulates animation that could give a bone its own pose. Every name overload forwards to its index overload, so all the checks and maths live in one place.

For a bad index I'll add a private `CheckBone` helper. It throws `ArgumentOutOfRangeException` carrying the index, with a message naming the model. The position, axes and rotation paths all go through it, so an unknown bone name reaches an index of -1 and fails loudly instead of reading out of the array. `GetBoneIndex` and `HasBone` don't throw; they report absence. Keeping the `MarshalAs` return attributes on `HasBone` does no harm and leaves the public surface as it was.

Other pieces move with this. `Bones` is internal because `Ped` can use it to find the bone nearest a hit, for example to set `LastDamageBone` when an explosion hurts the ped. The static `Random` goes from private to private protected, probably so derived entity classes can share the one generator rather than each seeding their own. I still need to check whether ped-specific helpers such as an index lookup by `PedBoneId` or `IsBoneValid` rely on these members, and whether any model info lacks bone data that tests expect.

The test should cover the following. A ped's head index found by `PedBoneId` matches the one found by "SKEL_Head". A ped has a valid head but not a left pinky. The head sits 0.42 of the ped's height above its position. For a car spawned at heading 90, "wheel_lf" lands at 0.45 of its width to the south and 0.32 of its length to the west. The chassis forward axis equals the car's `ForwardVector`. A door's rotation equals the car's `Rotation`. Asking the car for "SKEL_Head" gives false from `HasBone`, -1 from `GetBoneIndex`, and `ArgumentOutOfRangeException` from `GetBonePosition`.